The filter-key enums for our readers have had their members renamed from PascalCase (IxsCer, PrizInt, Aktivita, PouzePlatne) to names matching the underlying column names (ixs_cer, priz_int, aktivita, pouze_platne). The Wflscer reader still refers to the old member names, so it no longer builds against the renamed enum. It needs to compile again and filter exactly as before.

The Wflscer reader builds its filter list in GetFilters from four entries keyed by GReaderFilterWflscer members: IxsCer for the string key, PrizInt and Aktivita for the Int16 filters, and PouzePlatne for the boolean "only valid" filter. The lookup-by-key path that checks DataValid against Data.ixs_cer also builds a single GFilter on GReaderFilterWflscer.IxsCer before calling ReadDbDataFiltered. Now that the enum members are named after their columns, every one of these references breaks. The fix is a straight rename to ixs_cer, priz_int, aktivita and pouze_platne. The filter values (FilterIxsCer and the others), their order and their generic types all stay the same.

I'm not adding aliases or a mapping layer on the enum side to keep the old names alive. The other readers (Wflsblk, Ginccfg, Ginsskr, Srvscsp, Ginskey, Ddpstpp, Wflsssk) are moving to the new names the same way, so consistency argues for the rename. The casing differs between enums, such as pouzePlatne in Wflsblk versus pouze_platne in Ginccfg, so I need to check the exact spelling in GReaderFilterWflscer itself. I should also search the project for any other references to the old Wflscer member names. An existing reader test should confirm that filtering by ixs_cer and by pouze_platne still returns the same rows as before.